Looking up a CRM property by a name with different casing, such as "Name", does not return the property even when it exists. Passing a missing property, which comes back as null, to retrievePropertyValue throws instead of being tolerated. Lookups should ignore case, and a null property should pass through harmlessly.

getDynamicEntityProperty and getProperty check membership with the lowercased name but then index the collection with the name exactly as the caller passed it. When a caller passes "Name", the Contains check on "name" succeeds, yet the indexer is called with "Name". That probably fails to match the stored key, so the lookup does not give back the stored property. The fix is to index with the same lowercased key used in the Contains check. Both overloads of retrievePropertyValue already wrap their work in a p != null check, but they read p.Name, and one also reads p.GetType(), before that check. A null property therefore throws before the guard can apply.

I'll make those early reads null-tolerant rather than moving them, so that pName and tName stay declared where they are. Tests should look up "Name" through both helpers and get the same object back. They should also feed the null returned for "city" into both retrievePropertyValue overloads: the DataRow overload should return the same row it was given, and the array overload should return null.